The model characteristics catalog describes each model's performance tier and response quality with free-form strings like "lightning" or "expert". A typo silently produces a bad value and callers can't rely on a fixed set. These should be constrained, type-checked values instead.

Right now ModelTypes builds a dictionary of ModelCharacteristics, and for FastModel and DetailedModel it sets PerformanceTier and ResponseQuality to raw string literals ("lightning"/"quick", "detailed"/"expert"). Nothing stops a misspelling, and any code that branches on these values has to compare strings. I'd rather introduce enums named PerformanceTier and ResponseQuality, with members Lightning, Detailed, Quick and Expert, and assign those here. Constants on a static class are the other option the code hints at, but they still leave the properties typed as string, so a stray literal would still compile. Enums make the property type itself the contract.

The ModelCharacteristics property types have to change to the enums too. Any consumers that compare, log or serialize these values probably need a look, since serialized output may switch from words to integers unless a string converter is used. A test should assert that each catalog entry carries the expected enum member.